This form's file carries a pile of using directives for namespaces it no longer needs. Among them are several Neo namespaces, reports, the query builder, the Html log alias, ArgusPresentationTool and DomainActions. They clutter the header and tie the file to projects it doesn't use. The file should import only what it actually depends on, and it must still build and behave exactly as before.

The header of this file imports Neo.ApplicationServices, Neo.Main.QueryBuilder, integradbaccess.Component.Reports, Neo.forms.Html with a Log alias pointing into it, ArgusPresentationTool and integradbaccess.DomainActions. I believe none of these are referenced in the body. The remaining System, integradbaccess, IntegraDBAccess.Core and Infragistics imports are the ones the form really uses. I'm cleaning the directives here the same way I am in the sibling project forms, which lose their Neo.ApplicationServices and similar imports. The goal is to cut compile-time coupling to those assemblies instead of keeping dead imports around.

The risk is an unqualified type that quietly resolved through one of these namespaces. The clearest case is Log: if anything in the file calls Log, dropping the alias either breaks the build or lets the name bind to something else. I still need to search the body for Log and for report and query-builder types. Ambiguity can also shift the other way. A sibling file needs an explicit SelectType alias once its imports shrink, so I'll watch for similar name clashes here. The check is a clean build with no new errors or ambiguity warnings, plus opening the form to confirm it behaves as before.